In ListMoveTo, the local variable named for the "first" item pair actually holds the last pair the session produced, and its target is what the method returns. The name misleads readers and contradicts the method's own error message, which already says "lastItemPair". Make the code say what it does.

ListMoveTo loops on session.GetNextItemPair( true ). Each non-null pair is assigned to firstItemPair and then handed to ListMoveToCore. Because the assignment runs on every pass, after the loop the variable holds the final pair, not the first one. The method returns that pair's target, or throws a FileSystemInternalException whose message already refers to "lastItemPair". So the code behaves as the error text describes, but the variable name says the opposite. Anyone reading it could conclude the first moved item is returned and "fix" the loop wrongly.

I'm renaming the variable to lastItemPair in its declaration, assignment, null check and return. I'm not changing it to keep the first pair, because the existing error message suggests returning the last target is intended. I'm not touching the loop, the ListMoveToCore call or the exception. Since this is only a rename, there is no behavior to pin down in a new test. Existing tests on the return value of ListMoveTo should keep passing unchanged.